Several report printers, most of them in the public talks and circuit overseer areas, use local variable names that are cryptic or misleading. One example is `visitingCongistring`, which looks like a typo of "congregation string". Others are `apublishers`, `ritorgpublishers`, and a variable named as a table "row" that actually holds a whole table. These names make the report code harder to read and review, and easy to misunderstand when changing it. Please rename them so each name says what the variable holds. Generated reports must not change in any way: no layout, text or behaviour differences.

In this public talk report printer, each assignment in the loop builds a cell value in a local called `visitingCongistring`. When the `PublicSpeakerCongregation` matching `assignment.OutgoingTalkCongregationID` is found, the value is the congregation's name, a newline, the compound meeting date formatted "dddd, MMMM dd" in the congregation culture, and then the time in `Settings.TimeFormat`. When no match is found, it falls back to `assignment.VisitingCongregationName`. The string goes into column 2 either way. If `currentAppendingRow == 1` it fills the existing paragraph; otherwise a row is added and a new paragraph is appended. The logic is fine. The problem is only the name: "Congistring" reads like a garbled "congregation string", and a reader has to pause to decode it.

I'll rename it to `visitingCongregationString`. That matches the fuller naming the code already uses nearby, such as `VisitingCongregationName`, and it describes the content, which is a display string for a congregation. I thought about something shorter like `congregationText`. But the same local appears under the same misspelled name in another public talks printer. Using one identical name in both places keeps them greppable together and avoids two spellings of the same idea. Every use in this method has to change together: the declaration, both assignments in the found branch, the assignment in the fallback branch, and both table writes. Missing one would not compile, so the compiler backs up the sweep.

The same cleanup applies elsewhere. The sibling printer that lists a speaker's past talks has its own `visitingCongistring`, set from the local congregation's name, the outgoing congregation or the assignment's visiting name. In the circuit overseer report, `apublishers` really collects people whose `DateOfBaptism` falls in the range, so it becomes `baptizedPublishers`. `ritorgpublishers` collects reinstated people by `DateReinstated`, so it becomes `reinstatedPublishers`. In the CO visit schedule, `circuitOverseerRow` holds `Sections[0].Tables[2]`, a whole table, so it becomes `circuitOverseerTable`. Other printers probably have similar names. I'll search for the leftover "Congistring" spelling and for vague publisher-list names before I finish, but I'll keep to local identifiers. Renaming fields, properties or template placeholders could affect serialization or the Word templates, and that is outside this cleanup.

Edge cases are only about keeping behaviour identical. The value is still initialised to an empty string. The found and fallback branches still build exactly the same text. `visitingPhone` stays as it is. The first-row-versus-appended-row handling is untouched. Nothing in the formatting, culture or cell indices should move. Because these are method locals, no public API or caller elsewhere is affected.

Since nothing observable changes, a test should pin down that output stays the same. For this printer, render a small data set with one assignment whose outgoing congregation resolves and one that falls back to `VisitingCongregationName`. Then check that column 2 holds the name, newline and formatted date with time for the first, the plain visiting name for the second, and that column 4 carries the coordinator contact only for the resolved case. Similar checks on the baptized and reinstated cells of the CO report would confirm those renames too.